The doc comments on the two IsPathObstructed overloads in CharacterMoveComponent are wrong or unfinished. One says the raycast checks a 'Wall' layer, and the other names a layer of '??'. Neither mentions what isAllObs does. Callers need accurate summaries so they know which layer mask each check actually tests.

The line-based overload's summary says it returns true when a raycast hits a geometry layer called 'Wall'. The sphere overload's summary says it collides with layer '??'. Both undersell what the methods do. Each takes an isAllObs flag that switches the mask from MASK_PATH_WALL to the broader MASK_PATH_OBSTRUCTED. Neither comment mentions that. The bodies probably pass those masks, and I still need to confirm that against the code before I commit the wording. The fix is documentation only. I rewrite each summary to name the real mask constants and the effect of the flag, and I leave behaviour alone.

I describe the first overload as testing the line from A to B, and the second as a sphere at DestPos that overlaps the mask. I avoid the words raycast or overlap-sphere unless the bodies really use those calls. If I name a specific Physics API that the code doesn't call, the comment becomes stale again. I also want to describe BoundingRadius's role only as far as the body supports. I'm leaving it unstated rather than guessing. No tests are affected because nothing executable changes.